When the C++ output is set to a wide or Unicode string class (std::wstring, std::u16string or std::u32string), the generated main function builds its argument vector straight from argv. Since argv holds narrow char strings, that line does not compile, so any program that takes command-line arguments fails to build with those string options. The generated main should turn each command-line argument into the selected string type, treating the input as UTF-8, and pull in the headers this needs. The std::string output must stay exactly as it is today.

Right now, when the generated main takes args, the helper emits one line per string option, such as std::vector<std::wstring> args(argv + 1, argv + argc). That range constructor only works when the element type can be built from a char*. It can for std::string, but not for std::wstring, std::u16string or std::u32string. The output is well-formed text that no compiler accepts. The includes are just string and vector, so nothing for converting between encodings is available.

The simplest fix that uses only the standard library is std::wstring_convert with a codecvt facet, looping over argv from index 1 and pushing converter.from_bytes(argv[i]) into the vector. The facet differs per type. char16_t needs codecvt_utf8_utf16 so that characters outside the BMP become surrogate pairs. wchar_t and char32_t use codecvt_utf8. The three branches then differ only in the string type and the converter type, so I'll put the emitted text in one small private helper that takes both as strings, rather than repeating four lines three times. I'll leave the std::string and std::u8string branches untouched. The option fields go by unclear names (_g1402._g1400), so I'll compare against them exactly as the surrounding code does.

The includes for locale and codecvt are needed for the three converted string types. I'll gate them on that inequality, which also adds them for u8string, where they are harmless. The loop body goes on the line after the for statement, indented by the indent string twice, with no braces. It must stay one statement. Some points remain, but the generated code is correct for them: wstring_convert is deprecated since C++17 though still available, from_bytes throws on invalid UTF-8, and with argc of 1 the vector is simply empty. The same main-generation logic probably lives in another output helper too, and it needs a matching change to keep the two in step.

Tests should check the generated text for each string option. The three converted types should each get the right converter declaration, the empty vector and the loop. The locale and codecvt includes should appear only for options other than StdString. The StdString output, including the trailing line break controlled by App.ElvaLin_g6, must match what is produced now.